Some parameter and variable names in the phantom-analysis code are misleading. The drawing helpers that take pairs of grid indices into `Matrix` call their row index "indexlow…" when it is a row, which makes the row/column pairing easy to misread. In the MTF form, a local that holds an MTF lower-bound value is named as if it were a pixel size, and the mouse handler copies the clamped point into a redundant second variable. These names should say what the values are. This is purely a clarity cleanup. Drawing, nearest-point selection and MTF input validation must behave exactly as they do today.

In `drawFocalLineInBluePrint` and `drawRegion`, every point is read as `Matrix[indexlowN, indexcolN].MyPosition`. The first subscript is the row, so "low" is almost certainly a misspelling of "row". `drawFocalLineInBluePrint` builds two points, skips drawing when either X equals 4, and draws a red line of thickness 2. `drawRegion` collects four points, each scaled by 2 and offset by 6, into a polygon list. None of that logic is wrong. Only the names hide that the arguments come in (row, col) pairs, and that invites swapped arguments at call sites.

I am renaming the parameters to `indexrow1`…`indexrow4`, keeping their position and type. C# callers that pass arguments positionally will not notice. I still need to search the project for named-argument calls such as `indexlow1:`, because those would stop compiling. I considered reordering the signature into tuples or a small struct per grid cell. That is a larger API change, so I am limiting myself to names.

The same kind of fix applies in the form code. In the mouse handler, `p` is clamped to the picture box bounds and then copied into `mouseP`, which is used only in the distance calculation against `matrixForAuto[row, col].c`. I am dropping the copy and using `p` directly. Since the copy is taken after the clamping, the result is the same. In the Return-key handler for `textBox_mtf_value`, the parsed value is called `pixelSize` even though it is compared with `mtfm.getMTFlb()` and checked against the range above 0 and up to 1.5. I am renaming it to `mtfValue`. The out-variable scoping is unchanged: when `TryParse` fails, the value is 0 and the range check still resets the field to 1.0, exactly as before.

No behaviour is meant to change, so the test bar is a clean build and unchanged output. Worth pinning: a focal line and a region drawn from known indices land on the same pixels as before, a click still selects the same nearest cell, and entering an empty or out-of-range MTF value still resets to 1.0.